Sending mail with attachments through this utility breaks when the application runs as a 64-bit process. The code that builds and frees the recipient and attachment blocks treats native pointers as 32-bit integers, so on x64 the addresses are cut off or the cast fails. The direct call into MAPI32.DLL also does not work reliably from 64-bit. The wanted outcome is that the mail dialog opens with the right recipients, subject, body and attachments in both 32-bit and 64-bit builds. Users run the application as 64-bit more and more, and today mailing simply fails for them.

Right now `MAPISendMail` is a bare `DllImport` of MAPI32.DLL that receives a `MapiMessage` with unmanaged arrays of `MapiRecipDesc` and `MapiFileDesc`. The private helpers allocate those arrays with `AllocHGlobal` and walk them by casting the `IntPtr` to `int`, adding the struct size, and casting back. The cleanup code walks `msg.recips` and `msg.files` the same way before calling `DestroyStructure`. On a 64-bit process `(int)intPtr` throws an overflow when the address doesn't fit, or the pointer gets truncated. Either way, the send or the cleanup fails. That cast is the clear first cause.

The smallest fix for the arithmetic is to widen those locals to `long`. Then the cast from and back to `IntPtr` keeps the full address on both architectures, and the loops and increments stay as they are. Switching everything to `IntPtr` addition would also work, but `long` changes the fewest lines. The native call itself is the second problem. Passing hand-laid-out MAPI structures straight to mapi32.dll from a 64-bit process is fragile, and the project already has a `MAPI.MAPI32.SendMail(to, subject, body, files)` helper. So I keep the `MAPISendMail` signature, which means the callers need no change. I turn it into a managed method that reads each recipient's `name` and each file's `path` back out of the marshalled arrays with `PtrToStructure`, then hands plain strings to that helper. I should still check that helper's return codes against what the callers expect from MAPI, because its result is returned as is.

Some edge cases follow from this. With zero recipients or zero files the arrays are empty and the pointer is never dereferenced, so a null `recips` or `files` is harmless. The `sess`, `hwnd`, `flg` and `rsv` arguments are ignored now, so any dialog or logon flags the callers pass no longer have an effect. I need to confirm that is acceptable. Only the recipient `name` is forwarded, not the address, and the attachment display name is dropped in favour of the path. Stepping through the arrays with `message.recips + i * size` relies on `IntPtr` addition, which needs a framework version that supports it.

A test should send a message with several recipients and several attachments from both an x86 and an x64 build. It should check that the helper receives every recipient and every path in order, and that the cleanup runs without an exception. One case should have no attachments at all.